In the login screen's organisation-address step, the value returned when the server identity is fetched sits in a local named `id`. That reads like a plain identifier, not a server identity. The variable needs a clearer name, and behaviour must stay exactly the same.

The handler clears `_orgError` and sets `_busy`. It takes the URL from `AccountManager.ParseAddress(_orgAddr).Item1` and awaits `AccountManager.FetchIdentityAsync(url)`, then clears `_busy`. If the result is null, it sets the Polish "server not found" message and returns. Otherwise it passes the result to `Accounts.SetPrimaryServerAsync` and reloads the app. The only issue is the name `id`. It suggests a numeric or string key, but the value is the whole identity object handed to `SetPrimaryServerAsync`. Since this value is the fetched server identity, a name that matches what the method returns probably keeps readers from confusing it with any real ID.

I'll rename the local to match the fetch method's wording and leave the rest alone. I'll keep `var` rather than spelling out the type, so this stays a pure rename. There are no new edge cases: the null check, the order of `_busy = false` before it, and the reload all stay the same. A test should pin down two things. A null identity produces the error message and no call to `SetPrimaryServerAsync`. A non-null identity is passed through unchanged, followed by `ReloadAppAsync`.